Two pack AI behaviours are wrong. First, a fleeing pack that reaches an out-of-sight ally and calls it in does not go on to encircle the armed player together with that ally, as it should. Second, encircling packs that lose sight of the player drop back to chase after only losePlayerTime. They should behave the way a chase does: head to the player's last known position, then give up and patrol once the loss lasts long enough. They should never hit the player in the meantime. Tests should pin both down.

In the flee state, once the pack has reached its allies or fleeTimer passes minFleeTime, it calls CheckForGroupAttack. That call can switch the state machine to encirclement. The rest of the flee update still runs afterwards, though. That includes the logic that sends the pack back to chase once the player is unarmed, and it can override the new state during the same tick. So after CheckForGroupAttack I return early if stateManager's current state is no longer this one. The rest of the update then never acts on a state that has already been left.

In encirclement, the current code treats "lost sight for losePlayerTime" the same as "too few packs in the circle": both lead to BackToChase. A pack that cannot see the player therefore goes back to chasing, and so never gives up on its own. I want it to lose the player in stages, the way chase does. Past losePlayerTime it moves to PackCoordinator's last known player position. Past three times losePlayerTime it calls NotifyStoppedTargeting and switches to patrol. Calling NotifyStoppedTargeting matters, because otherwise the coordinator's target count stays up and other packs still think the circle is manned. The check on minPackSizeForEncirclement stays, but it now runs only while the player is still being tracked. GetLastKnownPlayerPosition returns a nullable and I read it with .Value. That is probably fine because a position was recorded while the pack was engaging, but it is worth a look.

I'll add two tests. In the first, a fleeing pack starts near an ally that is further away. After the flee, both packs should end up in Encirclement. In the second, three packs encircle a player with an empty magazine, with chanceQTE forced high. The player is then teleported away, and after losePlayerTime × 3 plus some slack all three packs are in Patrol and GetPackCountTargeting is zero. Eight more seconds must pass with no loss of health, and neither test may record any exceptions.